The diagnostic study grid still calls the old admin singleton and the old list-helper class. Those have been renamed across the project under the normeto naming, and the sibling grids (intervention, procedure, implantable device) are being moved over at the same time, so this grid no longer matches them and will stop building once the old names go. Please bring it in line with the renamed classes. It must behave exactly as it does now: same column setup, same audit entry on load, same code lookups for the details text and cell edits, same record removal.

Today this grid reaches the application through two static entry points under their old names. CNIAdmin.Admin guards setup, so no columns are built when it is null. CNIAdmin.DataActionType.Read tags the audit entry written when the list comes from the data handler. CNIAdmin.Admin.removeEHRFile, with DataViewType.Procedure, deletes a saved row. CNIList provides NotNullOrEmpty, which gates filling the table and the translation-code section of the details, and SearchList_GetFirstMatching, which resolves codes against the sorted value-set lists.

The need is a rename, not a fault in the logic. The admin class is now NORMETOAdmin and the list helper is ValneVo. The sibling grids move to these names at the same time, and some of them drop using directives they no longer need. Once the old names are gone this file will not compile, so each call site has to point at the new classes.

I do a plain identifier swap and touch nothing else. I could also tidy the comments or fold the repeated lookups into a helper, but that would mix a behaviour-neutral rename with refactoring and make it harder to see that nothing else moved. I also keep the explicit generic arguments, such as NotNullOrEmpty<diagnosticStudyWrapper> and SearchList_GetFirstMatching<Code>, even though the intervention grid leaves them to inference. They still resolve the same way, and dropping them here is an unrelated style change. The comment above the setup guard names the admin class, so I update it too, or it would point readers at a class that no longer exists.

The edge cases carry over unchanged, and I want to check that they really do. Setup must still skip base.setup and all columns when NORMETOAdmin.Admin is null. The audit call must still run only on the non-read-only path and still use the Read action; the other grids use Request and SEARCH, and I must not copy theirs. Removal must still return early when fid is not positive. The value-set lookups must keep their paired comparers: CompareCode with the code-sorted list and CompareText with the description-sorted list. A binary search run against the wrong ordering would quietly return null. I also need to confirm that DataViewType.Procedure and the other enum members exist on the renamed class with the same meaning.

Beyond this file, I still need to search the project for leftover references to CNIAdmin and CNIList in grids not touched yet, and make sure the namespace that holds NORMETOAdmin and ValneVo is reachable from here without a new using directive. The other files drop directives, which suggests the new classes sit somewhere already imported, but I should confirm that. Comments elsewhere that mention the old names should follow as well.

Tests should pin behaviour, not names. With no admin instance, setup leaves the grid without columns. With an instance, the FID column and the others appear as before. Loading in editable mode writes one audit entry with the Read action and the "Displaying Diagnostic Study in grid" text; read-only mode writes none. The details text still shows "Not Set" for a code missing from the diagnostic study value set and for a row with no stored translation codes. Entering a known description fills Code and CodeSystem, and deleting a row with a non-positive FID makes no removal call.